The navigation helper in SolmeTix.Extended.XamarinForms has leftover trailing comments in the back-navigation and page-insertion code. They are cryptic, such as "PagesBackward" and "L1 L2 L3 L4 --> L2 L3 L4", and partly contradict the clear explanatory comments above them. Clean them out so the code reads consistently, with no change in behaviour.

When computing pagesForRemove, the code takes AllViews, skips until backPage, then skips one more. The block comment above already explains this: for stack A B C D with backPage B it yields C D. Trailing that expression is "// PagesBackward", a label that names nothing in the code and hints at a reversed order the expression does not produce. The same is true of the insertion loop. The block comment there already describes how P0 P1 P2 are rebuilt. The inline notes on the for header and on the InsertPageBefore call use an unexplained L1–L4 notation with "[?]" placeholders. Those notes do not match the loop, which runs i from pages.Length - 2 down to 0 and inserts each page before lastPage.

I am deleting the trailing comments rather than rewriting them, because the block comments already carry the explanation. The logic, bounds and calls stay exactly as they are. This is a comment-only edit, so no test change is needed. The existing navigation tests, if any, should still pass unchanged.